The plugin type converter no longer lines up with the plugin SDK enums. It still maps item types, levels and value types that the SDK does not have, and it misses ones the SDK now has, such as publications, annotations, baselines, annotation replies and the "none" level. Plugins working on those objects get an unsupported-type error or nothing at all. Every type, level and value type the SDK defines should convert both ways without loss. Anything the SDK does not know should fail clearly, the same way in both directions.

The converter is a set of paired switches between the configuration enums (ISHType, ISHLevel, Configuration.IshValueType) and the SDK enums (IshType, IshLevel, IshValueType). Each switch throws RalreRaInvalidOperationException in its default branch. Today the item-type pair maps ISHUser, ISHXEP, ISHFolder and ISHExternalPub along with the document and project types. The level pair maps Application, ManualError and Validation, and the value-type pair maps Element, Text, Value, Expression and FloatingValue. The pairs are not symmetric: ISHFolder maps into the SDK, but the reverse switch has no case for it, and the doc comment says so openly.

These mappings were written against an older shape of the SDK. The SDK's IshType now carries ISHPublication, ISHAnnotation and ISHBaseline. IshLevel has None, Language, Annotation and Reply. IshValueType uses the lowercase members element and value, and the new test context already builds its field values keyed on IshLevel.Language. The members the converter still names (ISHUser, ISHXEP, ISHFolder, ISHExternalPub, Application, ManualError, Validation, Lng, Text, Expression, FloatingValue) are probably gone from the SDK. So the file has to follow the SDK, not the other way round.

I could keep the old cases and add the new ones next to them, but that only works if the old SDK members still exist, and it would keep the one-way ISHFolder mapping. I'd rather make the SDK enum the single source of truth. Each switch handles exactly the SDK members that have a configuration counterpart, and both directions list the same set. The round-trip asymmetry then goes away by construction: ISHFolder, like every other configuration type the SDK lacks, throws on the way in, and nothing maps back to it.

There is one naming mismatch to handle by hand. The configuration level is still called ISHLevel.Lng while the SDK calls it IshLevel.Language, so those two cases cross names. ISHLevel.None and IshLevel.None map to each other, which matters for objects that have no logical/version/language split. On the value-type side only Element and Value survive. Configuration value types such as Text, Expression, FloatingValue, Id or Label now fall to the default branch and throw, because the SDK cannot express them. The doc comments should say this plainly rather than describe the old folder quirk. I also add an alias for Dalvovia.RalreRa.Components.EDT inside the namespace, probably for other code in this file. I still need to confirm it doesn't clash with anything.

The wider effect needs a look. Any plugin host code that passed ISHUser, ISHXEP, ISHFolder or ISHExternalPub, or the Application, ManualError or Validation levels, through this converter will now throw where it used to succeed. I need to check those callers, for example the baseline business class that is being updated to use configuration IshValueType and FieldNames. They should either stop asking or handle the exception. The managed-object contexts that key dictionaries by IshLevel need to use Language instead of Lng.

Tests should pin down several things. Every supported member should survive a round trip in both directions, including ISHPublication, ISHAnnotation, ISHBaseline, None, Annotation, Reply, element and value. ISHLevel.Lng should land on IshLevel.Language and come back as Lng. Representative unsupported configuration values such as ISHFolder, or value types like Text and Expression, should throw RalreRaInvalidOperationException rather than silently map to a default. The in-memory managed-object context in the new tests already covers the level-keyed paths, so checking the converter against that context's levels keeps both in agreement.